The tile-to-WMS drawing code is hard to read and review. DrawLayer fetches the layer's bounding box over and over. It is also full of throwaway temporaries and meaningless names like point, point2, val, num and layerBox2 through layerBox6. The zoom and tile-range math is the part most likely to need fixing, and the comments explain it well, but the code around those comments hides it. I want the same drawing, capabilities and tile-fetching behaviour, with code a maintainer can follow line by line against the comments.

DrawLayer looks up the requested layer, checks the CRS and, for a TemplateTileLayer, does four things. It converts the request Bound into layer-relative coordinates with Y measured down from the layer's Bottom. It derives a resolution from the bitmap size. It computes a zoom level as the smaller of the width and height log2 ratios. It then enumerates the tile indices to draw. Along the way it calls tileLayer.GetBoundingBox() six separate times, storing each result in layerBox through layerBox6. It also copies values into locals such as left, num, width, height and tileSize2 that are used exactly once. The result is that the arithmetic the comments describe is spread over many lines of indirection.

The cause is simply how the code is written, not a logic defect, so the fix is a tidy-up that must preserve every computed value. I'll read the bounding box once into layerBox and reuse it for the request offset, the zoom ratios and the tile extent. The tile size is fetched once too. The zoom for width gets a descriptive name, widthZoom, and the first and last tile corners become firstTile and lastTile, so the loops and the DrawTiles call read naturally. The same treatment applies elsewhere. In LoadLayers the XmlElement is declared where it is assigned. In DrawGroup the TemplateTileLayer is declared after the type test. In the capabilities builder the geographic box local gets a readable name. The tile fetch passes tileLayer, tileX, tileY and tileLevel straight to GetTileUrl instead of copying them into layer, x, y and l. The capabilities list return also loses its pointless local.

I considered going further, for example caching GetGeographicBoundingBox() in the capabilities code, which is still called four times. I'm leaving it as is because the goal is readability with no change in calls beyond the obvious one. Collapsing GetBoundingBox() is justified only if that method returns a stable value with no side effects. That is probably true for a layer's extent, but I still need to check its implementation before relying on it.

The numeric edge cases deserve care. I'm dropping the explicit (float) casts on integer divisors such as bm.Width and tileSize.Width. That is only safe because the left operand is already a float, so C# promotes the division to float either way, and Math.Log receives the same value widened to double. The truncating int casts for firstTile stay, as does the modulo check that subtracts one from lastTile when the right or bottom edge lands on a tile boundary. Those casts and that check encode the behaviour the comments describe, including index 0 rather than -1 for requests that start left of or above the origin. The CRS comparison, the Transparent handling and the min/max level clamp remain exactly as they are.

Nothing outside this file should need to change. All renamed identifiers are locals, and the signatures of DrawLayer, DrawGroup, the capabilities builder and the tile fetch stay the same.

A test should lock in the math so the cleanup is provably neutral. Take a layer 40075016 units wide with 256-pixel tiles and a request at 152.87 units per pixel; it should resolve to level 10 with a tile extent of about 39135.76. A request whose right edge is 78271.52 should produce a last column of 1, not 2. A request starting left of the layer origin should produce a first column of 0. It is also worth asserting the firstTile and tile set handed to DrawTiles, and that a mismatched CRS or an unknown layer still raises the same WmsException codes.